The update tests do not exercise the real user paths. The firmware-monitoring test builds the add-model dialog by itself and registers the model with a direct library call, so a broken link between the view's add button, the dialog and the monitoring call would go unnoticed. Nothing checks that a monitored model shows its "no updates" message when the update server cannot be read. The program self-update flow has no coverage at all: announcing a newer version, downloading it, and offering to install it. I want tests that cover all three through the UI as a user would drive it.

The firmware test currently creates an `AddDeviceModelForm` on its own. It checks that the list offers "ZalnoFen-60C" and "ZalnoFen-100D", ticks the first entry and asserts `GetCheckedModelNames`. It then calls `FsupdDll.FsupdFgtFirmwareMonitor` itself. Only after that does it build `MainFrameViewFdsFirmware` and look at the row. So the test proves the dialog and the row work separately, but never that clicking the view's add button opens the dialog and turns the user's choice into a monitored model. That wiring is exactly what a user depends on.

I want the view to do the work. I'll create and show the view first. Then, inside a new `Dialogs` interception, I'll click `addModelButton` with `PerformClick`. The handler finds the `CheckedListBox` in the intercepted dialog, records its items, ticks the first one and returns OK. I record the offered names into a local and assert on them after the `using` block, not inside the callback. A failed assertion thrown from within modal-dialog handling would probably be reported badly or swallowed, so keeping assertions outside is sturdier. The direct `FsupdFgtFirmwareMonitor` call and the standalone `GetCheckedModelNames` assertion go away, because the button path now covers them.

The rest of the existing checks stay: the row's model name, the three release versions, and the download producing FGT60C-5.2.0.out under the store's downloads folder. I'll also assert that `noUpdatesLabel` is hidden while releases are listed. Then I'll cover the opposite case. I point `UpdateFolders.Use` at a missing server folder while keeping the same store, build a fresh view, call `OnShown`, and expect the single row's `noUpdatesLabel` to be visible. This relies on the monitored model surviving in the store between views. That is what the row lookup expects, but it deserves a check if the assertion fails.

For the self-update flow I'll add a separate test. It uses `UpdateFolders` constructed with "1.1.0", which presumably seeds the server with a newer program version. The dialog handler answers Yes to the first prompt and No to every later one. That lets the download go ahead but keeps the test from launching an installer.

The check runs on a background thread started by the private `StartCheckForUpdateThread`, which I reach with `Gui.Call`. The control needs `CreateControl` first, because marshalling prompts back to the UI thread probably requires a handle. I'll pump messages until two dialogs have been seen. Then I assert the first starts with "A new version of EvlaNia(1.1.0) is available." and the second with "A new version of EvlaNia(1.1.0) was downloaded successfully.", and that setup.exe exists under the store's installers folder.

The edge cases are timing and repeated prompts. Waiting on `Gui.PumpUntil` with the count exactly 2 avoids racing the background thread. Counting calls in the handler, instead of matching on text, keeps the answers stable even if the prompt wording shifts slightly. The file-existence assertion goes after the `Dialogs` scope, so it checks what the download left behind, not anything still in progress.